Play times show wrong hundredths on some phones. On a device whose language uses a decimal comma, such as German, the in-game timer and the best time on the result screen lose their hundredths, and the live timer may not update at all. Even with a decimal point, a time like 12.5 s shows as 12:05 instead of 12:50. The result screen should show the same time that the ranking popup later shows for that run. Separately, the result button's click sound plays even when the player has turned sound effects off. It should stay silent when they are off.

The running timer and the best-time block in the result flow both turn `fGamePlayTime_` into text with a plain `ToString()` and split it on '.'. That depends on the device's current culture. Under de-DE the string comes out as "12,34", the split gives a single part, and the `timeArr.Length > 1` branch never runs. For the running timer, `gameTimeText_` is only set inside that branch, so it probably stops updating. For the best time, `millsecond` stays 0. A second bug sits in the fallback branch: when the fraction has fewer digits than the `Substring(0, 2)` path takes, it does a bare `int.Parse(timeArr[1])`. So "12.5" turns into 5 hundredths instead of 50.

I'll format with `CultureInfo.InvariantCulture` so the split on '.' holds on every device, and multiply the short fraction by 10. I could rewrite the whole thing with a fixed format string or with arithmetic on the fraction. But the ranking popup formats the stored `bestPlayTime_` with this same split-and-truncate scheme, which I'll make invariant with a whole-seconds fallback. Keeping both on the same scheme means the result screen and the ranking popup truncate the same way and show identical text for one run. That match matters more to me than a cleaner formatter. A whole-second value such as "12" still has no fraction part, and the best-time path already leaves `millsecond` at 0 there, which is correct.

The sound fix is small. `OnClick…` in the result path calls `SoundManager.s_Inst.PlayEffect` without checking `GetPlayerData.sfx_`, as does the gun shot in Character, which gets the same guard. Other unguarded effect calls probably need a look as well.

The test harness should stop forcing invariant culture at boot and should let a test choose the device culture. Then a test can run under "de-DE", finish a mission, read `resultTime_`, open the ranking, and assert that `myTime_` is exactly the same string. It should also check that the ranking shows "00:00:00" before any best time exists. Tests that feed numbers in through the harness itself need to parse invariantly so they don't break under the new culture.